Several security forms wire their events to handlers with generic or borrowed names, such as frmForm_FormClosing and frmempresas_Activated. That makes it hard to tell which form a handler belongs to. Each handler should instead be named after its own form, with no change in behaviour.

In the menu-options form, the FormClosing handler is called frmForm_FormClosing even though the form is frmSeleccionarOpcionesMenus. The handler refuses to close while u_n_opsel is not GlobalesVariables._numerocero. The same generic name is reused in the other security forms, and the users and domains forms even carry frmempresas_Activated and frmempresas_Load. This probably comes from copying one form to start another. The code works, but searching for a handler or reading a stack trace leads to the wrong form.

I am renaming the closing handler to frmSeleccionarOpcionesMenus_FormClosing. The FormClosing subscription in InitializeComponent has to change at the same time, or the designer code will not compile. That subscription line is the only wiring I change in this form, and the handler body stays the same. I could put the guard in a shared base form instead, but that is a larger change than a rename calls for. Across the sibling forms I apply the same pattern, so each Activated, Load and FormClosing handler, and the report form's KeyDown handler, gets its form's name. I still need to search for other references to the old names. A test should confirm that closing the form while in edit mode is still refused.